When a row of moving blocks is generated with all five blocks special, so none is a plain block, row setup throws because it tries to pick a plain block to lower to the minimum value. Such a row should instead be accepted as drawn, so generation never crashes.

Right now the setup collects `normalBlocks`, which are the `_movingBlocks` whose `BlockType` is `BlockTypes.Unknown`. It then indexes into that list with `Random.Range(0, normalBlocks.Count)` and sets that block's `StartValue` to `minValue`, so the row is sure to have a low-valued block. The existing comment already admits the flaw. If all five blocks come out special, the list is empty, and indexing it at 0 throws. That aborts row setup, including the loop over `_movingBlocks` that comes after.

The simplest fix is to guard the assignment on `normalBlocks.Count > 0` and leave an all-special row unchanged. I could force a special block back to plain, or reroll the row, but either would change how often special blocks appear, and an all-special row has no plain value to lower anyway. The comment needs rewriting to describe the new behaviour. A test should build a row where all five blocks are special and check that setup finishes without an exception and leaves the values as drawn. A second check should confirm that a row with at least one plain block still gets one block at `minValue`.